Rooms sometimes generate an exit back through the door the player came in by, or toward the hazard side. This happens because the entry and obstacle directions are compared raw instead of in the same normalized form as the door directions. Exit selection must reliably exclude both the entry side and the hazard side.

In Room, the random exit picker removes entries equal to PreviousDirection. GetFreeDirections keeps any Essensials.AvailableDirections entry whose direction differs from both PreviousDirection and ObstacleDirection. The doc comment says openly that these comparisons use raw values, not normalized ones. The door directions are in normalized form, so when the raw entry or hazard value differs from its normalized equivalent, the filter misses it. The entry side or the hazard side then stays in the candidate list. The fix is to compare against PreviousDirectionNormalized and ObstacleDirectionNormalized in both places. I will also rewrite the comment to match. Normalizing at the point of comparison keeps the raw values available to callers that need them.

The guard that checks PreviousDirection against Direction.Unknown still uses the raw value, and that is fine as long as normalization keeps Unknown as Unknown. That needs a look. In RoomShort, ObstacleDirection is now added to list2 only when it isn't Unknown. Tests should cover three cases. First, a room entered from a raw direction whose normalized form matches a door never offers that door. Second, the obstacle side is excluded in the same way. Third, an Unknown previous direction leaves all doors available.